The main window keeps a field for the file-association helper that nothing reads after registration in the Loaded handler. I'd like it removed so the window only holds state it uses. Files handed over by a second program start must still open.

In MainWindow_Loaded I create a FileAssociationHelper, store it in _fileAssociation, and call Registry with the window and a callback that dispatches OpenFile(path) through Dispatcher.BeginInvoke. Nothing else in the class touches the field. Its only purpose, per its comment, is to keep the helper alive because the window procedure supposedly holds its hook only weakly. I plan to drop the field and that comment and call Registry on a fresh, unstored instance in the same place, keeping the same callback and the same order before the status controller is set up.

That comment is the one real risk, so I need to check how Registry attaches to the window first. If the hook or the helper is reachable only through a weak reference, an unstored helper can be garbage collected. Second-start files would then stop opening after some time, with no error. If Registry hands the window a strong delegate, the field is dead weight. A test should start the app, force a full garbage collection, then launch a second instance with a file and check that OpenFile still runs for that path.